On the advanced settings tab, the two numeric inputs bound to `Analytics.DaysBack` and `Analytics.FetchInterval` have field, label and group names that have nothing to do with what they edit. That makes the form confusing to read and maintain. Name these controls after the settings they actually represent, with no change in behaviour.

The config form's constructor does two things with these controls. It binds `_deflatedMarginNumericUpDown.Value` to `configData.Analytics.DaysBack` and `_pooledTimeSpanNumericUpDown.Value` to `FetchInterval`. When `readOnly` is set, it disables both. The enclosing group box is `_commanderGroupBox`, and it is captioned "同步与聚合". Names like "deflated margin", "pooled time span" and "commander" don't match the bound properties, so anyone touching the binding code has to map the names in their head. I'll rename the fields to `_daysBackNumericUpDown` and `_fetchIntervalNumericUpDown`, the labels to match, and the group box to `_analyticsGroupBox`.

This is a pure rename. The binding property strings "DaysBack" and "FetchInterval" stay the same, as does the read-only disabling. The designer file has to change in step: declarations, `BeginInit`/`SuspendLayout` calls, `Controls.Add` and the `Name` properties. Otherwise the partial class won't compile. I still need to check for other references to the old names, such as tooltips, resx entries and event handlers, before I finish. A check worth doing: open the form read-only and editable, and confirm both values load, save, and disable as before.